When an item is read back, its external ID key is built from a String element placed directly under the item content. The item's key string actually sits inside its Name element, so the key part comes out empty and the code falls back to the stored ExternalID element. The ID should be built from the name's string. The comment about a missing Connection element also needs to say what really happens.

The ID-building method takes contentElement and calls Element for a String child directly under it. A missing element makes StringValue return string.Empty, and that empty string becomes the only key part passed to ExternalIDType.ExternalIDFromParts. The deserializer reads Name as a child element of the item, so the String that holds the key is probably nested inside Name. I want to follow Name, then String, and take the first match with FirstOrDefault. That needs System.Linq. Chaining Elements instead of Element means a missing Name yields null instead of throwing, so StringValue can still supply the empty default and the existing fallback to the stored ExternalID still applies.

Next to the Connection deserialization, the comment says a missing Connection element throws a NullReferenceException. If FirstElement is an extension method that tolerates a null receiver and DeSerialize accepts a null element, that is wrong. I should check both. If they pass null through, I'll rewrite the comment to say newValue.Connection is kept, and leave the code alone. Tests should cover a key taken from Name/String, a missing Name that falls back to the stored ExternalID, and an item without a Connection element.